The shared exception namespace in Fenmerex.WP.Common.XCut still carries the old "Sre" prefix, and so do its types. That no longer matches the product naming. The namespace and its exception types need to use the Sylelia name everywhere, so that callers across the Programmer and Common service libraries stay consistent and keep building.

This model's private pulse-capture wait calls WaitForResponse for PULSE_CAPTURE_MESSAGE_TYPE. If TimeoutState is set, it throws an SreCommunicationException carrying EnumErrorCode.Pcan_RR_NoResponse and an empty SreAppExtendedExceptionInfo. The exception types are being renamed, together with their namespace, from SreExceptions to SyleliaExceptions, so this file stops compiling unless its using directive and both type references move with them. I could add a using alias to keep the old names locally, but that leaves two vocabularies in the codebase. Every sibling file is switching to the new names directly, so I'll do the same.

Behaviour must not change. The message text, error code and extended-info construction all stay exactly as they are. Other throw sites, such as the K-Line parameter classes, the data provider and the view models, get the same mechanical edit. Any catch blocks filtering on the old type names probably need the same treatment too, and that still needs a look. A test should pin down that a timeout here still raises a communication exception with Pcan_RR_NoResponse and "Timed out waiting for roller pulses".